The property container code in the Editors namespace is full of casts that add nothing: to object, to ILogicalUnit, to IEnumerable<object>, and to object[] for a null argument. Related files have the same noise, such as IDisposable casts before Dispose and a PropertyWrapper cast inside a lambda whose parameter is already typed. These casts make the code harder to read and hide the real types in play. The code should read cleanly, with the same behaviour and overload resolution as today.

Right now the container builds its items list by casting the result of PropertyWrapper.CreateItemsList to IEnumerable<object> before AddRange. When subscribing it casts each logicalExprs entry to ILogicalUnit, passes this as (object) this to Subscribe, checks ((object) this is IMtvItem), and calls Execute((object[]) null). The code that removes an expression casts expr to ILogicalUnit before Contains and Remove. My reading is that these collections and parameters are already typed to fit: logicalExprs yields ILogicalUnit, Subscribe takes object, and CreateItemsList probably returns something AddRange accepts. That should be checked by compiling, not assumed. The casts look like leftovers and have no purpose I can see.

Dropping them needs care in two places. First, Execute(null). If Execute has more than one overload that takes a reference type, or a params array, a bare null could become ambiguous or bind differently. I need to confirm there is only one applicable signature. Second, this is IMtvItem. Without the object cast the compiler may flag the test as always false or always true if the container's static type settles it. A warning like that would show a real design fact, not a change in behaviour. The Remove/Contains calls only keep their meaning if expr's declared type is an ILogicalUnit or derives from it.

The same cleanup goes into the disposal loops and the sort lambda in the other files. Tests should cover three things: subscription still runs each expression once per activation under the same conditions, deactivation still never executes, and the items list keeps its order.